Several model classes under ErpWeb.Services.Models are missing column properties that their callers rely on. The DTO readers and search code reference things like EntryID, SysRef, AccountNumber, ResponseCode and the audit fields, but the classes do not declare them. The model classes should expose every column their callers use, so the project compiles and the data maps correctly.

This class holds only the row-navigation helpers, which build EXEC strings around a search value and an id. It has no properties for the columns that its readers and searches touch: the audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRowVersion), the request and response fields (BatchId, CustomerID, ResponseCode, ResponseDescription, SysRef, RequestDate, DateConfirmed), the credentials (Username, Password), the Cr/Dr available and current balances, and the keys EntryID, SenderFK, WsZbApiFK, CustomerMandateFK and IppFundingAccountFK. Because nothing declares these members, those callers cannot bind. I'll declare them as auto-properties at the end of the class, with a comment saying why they are there.

Types should follow nullability. Keys and flags that are always present are non-nullable: int EntryID, bool IsDeleted, DateTime RequestDate. Optional FKs, balances and audit dates are nullable. Property names have to match exactly what callers use, including spelling such as ResponseDescription versus ResponseDesc, so each sibling class needs its own check. The same gap exists in the other API model classes, so they get the same treatment. A build, plus one reader that round-trips a row, should confirm that names and types line up.